Callers throughout the project still read group fields through `Item`, which no longer matches how the group type exposes its fields. The claim-report check that scans `SFSE_SSVBLOC` records needs to read fields the same way as every other caller, with the same outcomes as today.

In this loop over the recordset, each `SFSE_SSVBLOC` value is loaded into `groupe.Buffer`. The function returns True in two cases: the group type is 1321 and field 7 is "RO", or the group type is 1410 and field 0 is 3 or 4. Both tests read fields through `groupe.Item(n)`. The same pattern appears elsewhere on other group variables: the CCAM controls, the care-pathway check and the regroupement loader. So this is probably a project-wide move to read fields through `Champ(n)`, and this file has to follow so it builds and stays consistent.

I keep the switch to a plain accessor swap and leave the logic as it is. The 1410 test still compares field 0 with the numbers 3 and 4, so it still depends on implicit string-to-number conversion. It also still uses non-short-circuit `Or`. A test should confirm three things: type 1321 with "RO" in field 7 returns True, type 1410 with "3" or "4" in field 0 returns True, and any other record lets the loop continue.